The research and explore states do not agree with each other. FMNetwork sets a finished research slot or a stopped exploration to WorkState.STOP. The main screen's explore button, though, checks for a different "not running" value. The result is that an idle user can land in the wrong view. Every path that reads or writes these states should use one shared meaning for "idle".

When FMNetwork reads research info from the server, it stores WORKING in researchingState if GetRemainTime() is non-zero, and STOP otherwise. When it reads explore info, it sets exploringState the same way from bExplore. MainScript decides whether ExploreBtn opens the map list by comparing exploringState against WorkState.NONE. So after the server reports no exploration, the state is STOP. That is not NONE, and the button opens the explore detail instead of the map list. ExploreDetailScript has a similar mismatch: it still compares against a separate ExploringState.EXPLORE_COMPLETE value. I am settling on a single WorkState vocabulary across the project. IDLE means "nothing running" and WAITING means "finished and awaiting completion". I use that instead of adding more comparisons against the several old names.

In this file the only state edit is to write IDLE where STOP was written, for both researchingState and exploringState. The using SBLib import also looks unneeded here, so I drop it. Other files need matching updates: MainScript, ExploreDetailScript, and probably every other reader of STOP or NONE, which still needs a search. A test should load explore info with bExplore false, and research info with zero remaining time. It should confirm the state is IDLE and that the explore button then opens the map list.